When requests are collected from RALLENIX across several pages or accounts, the reported total count shows only the last batch's count instead of the sum. Results are also sometimes read as stale after a failure. Totals should accumulate, and a failed fetch should reliably report zero.

In the aggregation loop, each call to GetRequestsFromRALLENIX appends its data and infos to temp. But temp.totalCount is overwritten with socialDataHelper.totalCount, so the final count reflects only the last iteration while the lists hold everything. The count and the list contents then disagree. Adding each batch's count with += keeps the total consistent with the appended items. This assumes temp.totalCount starts at zero, which I should confirm where temp is constructed.

In the callback-based fetches, the else branch and the error handler call mre.Set() before assigning result = 0. Once the event is signalled, the waiting thread can wake and read result before the zero is written, so it may see an old or default value. I want result written first and the event signalled last, as the success paths probably already do.

The other callbacks in this method, including the Twitter case, still need a look to confirm they set their values before signalling. A test should check that totalCount equals the sum across multiple pages. Another should check that an error callback yields a result of 0.